Several agent parts lose or mishandle data. When the file backup for a key already holds its maximum number of files, saving again only deletes the oldest file and throws the new data away. A backup started on a folder that an earlier run left files in must keep those files and not overwrite them. A daily "once at" schedule should first run at its time of day, counted from its start date. Session statistics should survive a DataContract round trip. I want all of this fixed and covered by tests, because dropped backups and bad schedules mean monitoring data goes missing without anyone noticing.

In FileBackUp.SaveFile, when a key's count is 1800, the code deletes the oldest file and decrements fileKeyNumOfCount[fileName].Count. The write that follows sits in an else-if on Count < 1800, so on that call it never runs and the caller's bytes are lost. The fix is to turn the write into a plain if that follows the cleanup. Once a slot is freed the data gets written. I also decrement the count through the fileNumbers object already in hand, not through a second dictionary lookup. The lock is Monitor.TryEnter(fileName, 3000), which locks on whatever string instance the caller passes in. Two callers with equal but distinct strings would not block each other, so I lock on string.Intern(fileName). The comment there also needs to change: a timeout is logged as an error, and at the cap the new data is written, not dropped.

The background pass that sums fileKeyNumOfCount and clears it when the total is zero runs without any lock. SaveFile could add or change a count in the middle of that pass. I wrap the scan in lock (fileNumber) so the scan and the clear happen as one step. I still need to confirm that fileNumber is the same object the writers coordinate on.

SessionStats carries [KnownType("SessionStatItem")]. The string form of KnownType names a method that returns the known types, and I doubt any such method exists, so the DataContract serializer probably throws. The type it should name is SQLHandleSession, so I pass typeof(SQLHandleSession) directly. The sessionList member has only a getter that builds a fresh list from sessions. The serializer can write it but cannot read it back into anything. I add an empty private setter so deserialization gets through, and sessions, which is also a data member, restores the content. The doc comment has to say that the setter deliberately keeps nothing.

In the cache, the purge callback resets the timer to a fixed five minutes. That overrides whatever interval the constructor was given, so it should reuse cleanInterval. I also change syncObjects to a ConcurrentDictionary and use TryAdd, so that two threads racing to create the same sync object never make an Add throw. That is probably extra safety on top of the existing guard around it.

On the tests, the backup test first checks that FileExistsCount is zero after everything is read. It then saves one file and builds a fresh FileBackUp on the same folder. To allow that, the test helper UseNewBackUpFolder takes an optional folder. The test saves again and checks that both "before" and "after" are on disk. This pins down that a restarted backup numbers its files past the ones already there. I still have to check how GetFileNumbers seeds the count and the next number from the folder. The cap test fills a key with 1800 files, saves one more, and expects exactly 1800 files, one of which holds "new".

For OnceAt, I build a DailySchdule whose start date is 21 days back, with the time of day an hour ahead and an hour behind. The next run must fall within the coming day at exactly that time of day. A schedule that starts three days out must run on that day at its time. I still need to look at the next-run calculation in DailySchdule. A serialization test round-trips HostServer and SessionStats and checks a few defaults on DBServer, DBConnection and MSSQLQueryStatsData. I also extend the MSSQL query test with a column whose value contains <, & and quotes, to make sure the reported row attribute keeps the exact text.